When a battle ends and the match continues into another round, the game should go straight to that round without showing the round results popup. Nothing checks this path today, so a regression could bring back the popup or leave the match stuck between rounds.

The branch I care about is what `BattleController.EndBattle` does when its round result says `MatchManager.BattleResult.NextRound`. The match should move to the round named in `nextRound`, `MatchManager.Checkpoint` should end at `CheckpointState.Ready`, and no popup should open. I believe the game logic already does this, so what is missing is a test that fails if someone later routes this case through the results flow. I still need to re-read `EndBattle` to confirm that it reads `_matchRoundResult` and advances `MatchManager` itself.

I won't play a whole battle to reach that state. I'll reset the host, instantiate the `MatchManager` singleton, step once so it settles, create a `BattleController`, and inject a `MatchRoundResult` into the private `_matchRoundResult` field with the existing `Set` helper. That keeps the test on this one branch. I'll record `PopupManager.PopupCount` before calling `EndBattle` and compare against that, not against zero, because other popups may already be open after setup. The test should then check three things: `CurrentMatchRound` is 1, the checkpoint is `Ready`, and the popup count has not changed.